In the cream-dragging script, the two counters that drive the fading of the right-arm damage sprite and the blood sprite are named as if they were towel timers. That misleads anyone reading the fade logic. The names should say what each value controls, with no change in behaviour.

While the cream is dragged and its y position stays above -2.79541, the code decrements two int fields by one each time. It feeds each result as the alpha of a new Color on the tk2dSprite of "RightArmDamage" and of "DumyDamBlood". Both start at 100. The names Toweltime and Toweltime2 say neither that they are alpha values nor which sprite each one belongs to, and the "2" suffix makes them easy to swap. I'm renaming them to damageAlpha and bloodAlpha, matching the two objects they fade.

This is a rename only. The start values, the decrement and the position check stay exactly as they are. The fields have no access modifier, so they are private to the class and no other file can reference them. I still need to check the rest of this class for any other use of the old names. The int-to-alpha scale is a separate question that I'm not touching here. Any test only needs to confirm that both sprites fade just as before.